The loading test covers only two paths: the level help shown when a level is picked from the map, and the plain loading screen on a restart. A match started from the challenge button also loads a level behind the full loading hud, and nothing checks that this path shows the versus help instead of the level help. A regression there would go unnoticed. The test should cover all three cases.

The test plays level 3 from the map and checks that FullLoadingHud shows LevelsHelp. It then restarts and checks that LoadingScreen shows while LevelsHelp stays hidden. The challenge route is never exercised. I will extend that same test and rename it so the name covers the versus case. I am not starting a separate test because the setup and the hud lookup are the same, and the three loading variants read best side by side. I also want the restart case to assert that LevelsHelp is off before the challenge run begins.

For the challenge case I relaunch the game with LEVELS_PLAYED_COUNT set to 1 before load. Probably a first-time player gets routed somewhere other than the map buttons, but that still needs a look. Next I tap ChallengeButton and close the invitation box with a success result. Then I raise a room update with status ACTIVE, which mirrors the player asking for a match and Google Play's room becoming ready. The hud appears asynchronously, so I step the engine up to 150 times until it is active. After that I assert that FullLoadingHud is active, VSHelp is shown, LevelsHelp is hidden, and Launch.NoErrors passes.